Spawn probes and AI line-of-sight checks pick which physics layer to test against by bare integer, as in `Strafe_Utils.OnlyTheseLayers(0)`. Nothing tells the reader that 0 means the world geometry layer or that 30 means the player. That makes the wall, floor and visibility checks hard to read and easy to get wrong when layers are renumbered or new probes are written. We want every such call to name the layer it means, while keeping exactly the same collision behaviour.

In this spawner, the wall probes fire four rays of length 1.5 from the candidate point, then again from the shifted `ProbePosIfChanged`. The ground probe casts 1.4 down from the shifted point. Each of them masks with `Strafe_Utils.OnlyTheseLayers(0)`. The same literal shows up in WoodenCrate, ServerSpawner, ScientistCoward_Controller and TrappyDroneController. TrappyDroneController also passes 30 for its player-avoidance sphere cast. Nothing is broken yet. The problem is that the intent lives in a magic number copied across many files. A typo or a later renumbering would quietly change which colliders count as walls or floor.

I'll replace the literals with named members of a layer enum: `LayerNumber.World` for 0 and `LayerNumber.Player` for 30. I'll apply this across every caller in one sweep rather than file by file, so no caller is left mixing styles. This is better than computing masks with `LayerMask.NameToLayer` at each call. Name lookups are string-based and fail silently if a layer is renamed in the editor. They would also change the call shape everywhere. `OnlyTheseLayers` probably needs to accept the enum, either through an overload or by having the enum backed by int values that match the project's layer indices. I still need to check which one, and confirm that `World` really is 0 and `Player` really is 30.

Everything else in these checks stays the same: the ray lengths, the convex-mesh exclusion, the `DoesSurfaceBreakHeightVariance` call and the early `return null` on missing ground. A test should pin down that the enum-based mask equals the old integer-based mask for both layers. Spawn placement on a known test geometry should also come out identical before and after.